The program now runs under Mono, as the new window tests do, but its tick counter still comes from the Windows kernel library. Anything that reads that counter can fail there. Elapsed-time readings should work the same on Windows and under Mono, so every caller keeps working.

Right now GetTickCount in Module1 is a Declare Function bound to kernel32, returning Long. Under Mono off Windows there is probably no kernel32 to bind. The first call would then fail, likely with a DllNotFoundException or EntryPointNotFoundException, in whatever form or helper uses it for timing. The other kernel32 and user32 declarations nearby have the same weakness. I am only touching this one, and the others still need a look if a test reaches them.

I want to keep the public name and the Long return type so no caller has to change. So I am replacing the declaration with a plain function that returns Environment.TickCount, which .NET provides on every platform. Its one difference is range. Environment.TickCount is a signed Int32 and goes negative after about 24.9 days of uptime, while kernel32's value is unsigned. The widening to Long keeps that sign, so a caller that subtracts two readings across the wrap could see a jump. That still needs checking in the callers. A test should confirm that a window path that reads the tick count runs to the end under Mono without a binding error.